The behaviour-tree node that gates a child on its rating is only a stub: its constructor and every member throw NotImplementedException, so any AI tree that uses it crashes as soon as it is built. It should pass work through to its child and let the child act only when the child's rating reaches the configured threshold. Below that threshold the child should be ignored by priority, so weak options don't win.

Right now RatingThreshold throws NotImplementedException from the constructor, Rating, Priority, Act, Plan and Simulate, so no tree containing it can be built or run. The sibling gating nodes I'm filling in alongside it (SquadMissionRequirement, UnitActionRequirement, LambdaConditionNode) follow a decorator shape. They store the child, forward Rating, Act and Simulate to it, forward Plan only when the gate holds, and return 0 from Priority when the gate fails. I'll use the same shape here so the nodes behave alike.

One difference matters. The other gates cache a fulfilled flag during Plan because their condition is external. Here the condition is the child's own rating, and that is only meaningful after the child has planned. So Plan must always forward to the child, and Priority should compare _child.Rating against _threshold live rather than cache anything. The comparison is inclusive: a rating exactly equal to the threshold passes. Rating itself is forwarded unchanged even below the threshold; only Priority is zeroed.

Tests should pin down four things: priority is 0 just below the threshold, the child's priority comes through at and above it, Plan reaches the child, and Act and Simulate are delegated.